Two player-facing purchase flows lack coverage in our game-flow test suite. The daily-offer test confirms that the buy command goes out and the offer is marked redeemed. It does not check that the player actually gets a reward response. There is also no test for buying the resources that a building is missing. In that flow, a player short on wood confirms the purchase with gold. If they cannot afford it, they should land in the shop's gold menu, then return and complete the purchase. We want both behaviours pinned by tests so regressions in these monetised paths are caught.

The existing daily offer test takes the offer in slot 0 and fires a PurchaseItemAction with ConfirmPurchaseItemType.DailyOffer. It then asserts no exceptions, exactly one BuyDailyOfferCommand, and isDailyOfferRedeemed. The purchase only matters to the player if a reward comes back, and nothing checks that yet. I want to count RewardResponseCommand the same way buys are counted, capturing the counter before the action and asserting exactly one afterwards. Using a counter taken before the action keeps the assertion independent of anything earlier in the shared fixture.

The buy-resources flow has no test at all. I plan a new BuyResourcesTests class on VillageActs with the NewPlayerGame fixture, matching how the other scenario classes are built. The setup starts the day and forces wood to 10. It purchases Building_Shed_01, drags the single BuildingPrototype to (4,4), confirms placement and assigns the first survivor. At that point UI should carry buyResourcesInfo, and its requiredCurrency.gold gives the price. I read that value from the UI instead of hard-coding it, so the test survives balance changes.

The edge case that matters is gold exactly at the boundary. With gold set to required minus one, OnConfirmBuyResourceClick on the BuyResourcesUI view must send no RequestResourcesForBuildingCommand and must open the shop menu window. The buy-resources info also has to survive, so the player can come back to it. After that I set gold to exactly required, close the shop through ShopMenuUIBehaviour.OnCloseClick, and confirm again. I expect exactly one request. I also check that the network log contains a line starting with "Msg: SEND: RequestResourcesForBuildingMessage", which proves the message really leaves the client, not just that a command entity is created. Finally I expect a single Construction entity, which shows the building actually proceeds. Using exactly required, not some larger amount, pins the comparison as inclusive.

Each stage asserts game.Exceptions is empty, with the joined exceptions as the failure message, like the neighbouring tests. The Play(n) tick counts follow the pattern the other tests use to let systems settle. The counts I chose are a guess at what is enough, and I may need to raise them if the UI transitions take longer. I still need to confirm that the window flag the shop sets is isShopMenuWindow and that the shed template path resolves in the new-player data. No production code should need to change unless these tests expose a real defect.